The cloud pay request classes give the same data two names. Tenant, store serial number, terminal, cashier and user barcode each have a wire-named field (tenant_id, branch_serial_no, terminal_id, cashier_no, user_barcode) plus a second, differently spelled property that only forwards to it. Only the cloud pay test page (FrmCloudPayConfig) uses the second names. Readers now have to learn two vocabularies for one request, and the mapping between them is easy to get wrong. Each field should have one name, the one that goes on the wire. The JSON the test page sends to the pay relay must stay exactly as it is.

Today the test page builds a QueryRequest, RefundQueryRequest, PayRequest and RefundRequest using the properties tenantId, branch_serialno, cashier and pos_no. For pay and query it also uses barcode. These live in a partial part of CloudPayRequestBase, and of PayRequest and QueryRequest, as [JsonIgnore] wrappers whose getters and setters read and write tenant_id, branch_serial_no, cashier_no, terminal_id and user_barcode. The JSON therefore already uses the wire names, and the aliases exist only so the page can write its own spelling.

I see two options. One is to keep the aliases and add more. The other is to rename the serialized fields and pin their JSON names with attributes. Neither is better than removing the aliases. The wire names are the contract with the relay, and the rest of the middleware already speaks them: the service code passes user_barcode, cashier_no and terminal_id around. So the page should set tenant_id, branch_serial_no, cashier_no, terminal_id and user_barcode directly, and the forwarding properties and their explanatory comment go away. The page's own members, this.tenantId and this.branch_serialno, are only local sources of values, so their names can stay. deviceNo, subject, amount, sheet_no and the other page-only values are untouched. So is the IsCloudPay flag.

Because every alias was [JsonIgnore] and simply stored into the wire field, assigning the wire field instead puts the same value in the same place. The serialized output should be byte-for-byte the same. The refund requests never used barcode, so only the pay and query initialisers change that member. The QueryRequest partial existed only to hold its barcode alias, so the whole partial can go. PayRequest keeps payimg, which still has its NullValueHandling.Ignore attribute, so "only when set" still holds for it.

What else has to change is whatever else still calls the alias names. Once the wrappers are gone, any such caller stops compiling, which at least makes the remaining ones easy to find. I still need to search the project for tenantId, branch_serialno, pos_no, cashier and barcode used on these request types, as distinct from unrelated locals with the same names.

A test should build each of the four requests the way the page does, serialize it with Newtonsoft, and check the key names and values. It should pin tenant_id, branch_serial_no, cashier_no, terminal_id and, for pay and query, user_barcode to the values taken from the text boxes. It should also confirm that none of the old alias names appear as keys, and that page-only fields left unset are still omitted.